The UQPay tests start by writing an AlreRen username and password into AlreRenStaffs's private fields. That skips the real path, where the login comes from the stored supplier profile. The tests should run through the normal login source, so that a break in that path shows up here.

Right now each UQPay test begins with Services.Login("merchant01", "alreren-pass"). That helper uses reflection to set the private static alreren_username and alreren_password on AlreRenStaffs. Its own comment says the supplier profile holds the login encrypted with a key this project can't have. So every caller of AlreRen's token request gets credentials that the production code never produced. The helper is being removed from Services, and the other suites drop their calls too. The login is probably now read from the supplier profile the fixture provides, so the calls in AnInvoiceShowsItsQrStaysUnpaidWhileNewAndFinishesPaid and AZeroAmountEndsWithTheControlsOwnMessage have to go.

I won't keep a local copy of the reflection trick. That would just preserve the bypass. Nothing else in these two tests needs to change, because they already go through Show with the amount, the event and the callback. It is still worth checking that the fixture's stored profile gives the merchant01 login. The QR, unpaid-then-paid and zero-amount message assertions should then pass on the real credential path.